The view models still rely on the Fody weaving package for their [Reactive] properties. The project is moving off Fody to ReactiveUI's source generators. The configure-scan view model needs to build and raise change notifications for SelectedItem and InputIpAddress as it does today.

Today ConfigureScanViewModel imports ReactiveUI.Fody.Helpers and marks SelectedItem and InputIpAddress as [Reactive] auto-properties. The weaver rewrites them after compilation to call RaiseAndSetIfChanged. With the switch to ReactiveUI.SourceGenerators, that rewriting no longer happens. The generator only fills in a property body when the property is declared partial inside a partial class. So I change the using, mark the class partial, and make both properties partial. I do not write backing fields and RaiseAndSetIfChanged by hand, because the generator keeps the attribute-based style used in the other view models.

The class derives from ReactiveValidationObject, so I need to check that generated setters still raise the notifications that the validation rules observe. BroadcastConfiguration, the type of SelectedItem, gets the same treatment. The other view models' [Reactive] properties are converted the same way. A test should set InputIpAddress and SelectedItem and assert that PropertyChanged fires and that validation re-evaluates.